When a relay-only peer links up in early-candidate mode, the other side should still see the connection as relayed and list a relay among its remote candidates. Today nothing guards this case, even though the offer's m-line also carries the relay address. We need that covered so the classification can't regress.

The existing TURN tests link two peers, one of which uses the local TURN server and suppresses private and public candidates, so it can only offer a relay. With early candidates the SDP puts the relay address on the m-line and connection line as well as in the candidate attributes. The receiving side could then take that address as an ordinary default or host entry and record the wrong type. If so, RemoteCandidateTypes would lack Relay and IsRelayed would be false, even though traffic does go through TURN. Whether the SDP handling actually does this probably needs a look in the candidate parsing.

I want a test that follows the existing pattern. It uses CreatePeer with the TURN password on "a" and none on "b", suppresses a's private and public candidates, and sets CandidateMode.Early on both conferences. After LinkUp, it asserts that b.UpLink.RemoteCandidateTypes contains CandidateType.Relay and that b.UpLink.IsRelayed is true. Both conferences are unlinked in a finally block so a failure doesn't leak links into the other tests.